The tutorial tests do not cover the real path from step 7 onward. The clothes-and-map test starts from seeded state: the guide is already at 6, the Rabbit (item 2001) is already owned at level 1, and the player level is set directly. So nothing checks that the full-meter draw at step 4 actually gives the Rabbit through its secret gift, or that reaching level 2 at the table brings up step 9. I want one test that plays the tutorial from start to finish, so a break anywhere in that chain fails a test.

Today there are two tests. The first plays a fresh session through steps 1 to 6 and stops once RoomScene shows the step 7 wizard. The second uses its own device, "tutorial-clothes". It seeds Guide to 6 and sets item 2001's Num and Lv to 1, waits for step 7, and goes to the clothes scene for steps 7 and 8. It then goes back to the room and checks that step 9 is not shown. After that it seeds Lv to 5 and restarts to see step 9 and the bonus stage button. The second test's own comment admits step 8 moves on only because "the rabbit is owned", but that ownership is seeded. The test never checks where the Rabbit comes from. It also skips from "not shown below level 2" to a seeded level 5, so the claim that step 9 waits for level 2 is never tested at level 2.

The cause is that the second test starts from a made-up midpoint. If the secret gift from the step 4 draw stopped granting the Rabbit, or if levelling up at the table stopped bringing step 9, both tests would still pass. I could add more seeding or more assertions to the second test, but seeding is exactly what hides these links. So I will merge the two into one test that keeps going from step 7 in the same session, and drop the separate device and its seed block. The extra wait for step 7 becomes redundant, because the earlier assertion already waits for RoomScene with step 7 shown. I keep the 3.5 second wait before clicking ClothesBtn. The merged test gets a broader name, since it no longer stops at the lobby.

At step 4, once the wizard appears after the draw, I wait up to 10 seconds for the SecretGiftCollection clone under CollectionManagerObject. I collect it by firing a trigger exit between Session.Bound and the gift object, as the game's own collection would. Then I wait up to 2 seconds for GetItem(2001).Lv to become 1, and only then pull the lever. This puts the gift before the lever, which matches the comment's order. I need to confirm the gift is collectable at that moment and is not cleared by the lever tap.

For step 9, after closing the clothes panel I keep the check that 9 is not yet shown. Then I click the first stage through Session.Stages and drop until Lv reads 2, with the same limit style as the other DropUntil calls (80 here). Levelling up opens the LevelUpSettlement dialog, so I confirm it and press the GamePanel back button. Back in the room I dismiss the NoticePanel and wait up to 10 seconds for the step 9 wizard. Only after that do I seed Lv to 5 and restart for the bonus stage button. That part still needs seeding, because playing up to level 5 would be slow and adds nothing to the guide logic.

Other things need checking. Session.Stages must exist and name the map's stage buttons. The two-command form of s.Do should run its commands in order. The notice panel should really appear after coming back from a level-up, or the click may do nothing. A tight spot is whether the notice click and the step 9 wizard race each other. The 10 second window should cover that.

In the end the test should pin down four things. The Rabbit reaches level 1 only by collecting the step 4 gift. Step 8 moves on because of that owned Rabbit. Step 9 is absent below level 2 and appears once level 2 is reached through play. The bonus stage button then finishes step 9 as before.